HttpCall is awkward to use in a few common places. A call cannot be created without a base URI. Request properties cannot be filled with a collection initializer. A response filter sees only the response, never the request that produced it. And there is no way to derive the outgoing request from the call's own request while still reporting the right URI. Callers want to set up calls declaratively and to write response filters that can use the original request, for example to build error messages.

Right now HttpCall only has constructors that take a base URI. Props is an indexer over mRequest.Properties and nothing more, so it cannot be used in a collection initializer. ResponseFilterDelegate takes only an HttpResponseMessage, and DefaultResponseFilter turns any non-2xx status into an HttpException. There is a way to wrap a fully built message, where RequestFilter returns that message and GetURI reads its RequestUri. There is no way to transform the call's own request with a function and still have GetURI report the transformed message's URI.

I'll add a parameterless constructor that chains to the three-argument one with nulls. Props will implement the non-generic IEnumerable, enumerating the request's Properties, and gain Add(string, string) so initializer syntax works. I'll widen the response filter delegate to (response, request), and at the call site pass responseMsg.RequestMessage, the message that was actually sent, not mRequest. That matters once a request filter replaces the message. RequestMessage is probably always set by the client after a send, but that still needs a look. For the transform case I'll add a fluent UsingRequest that captures the built message in the RequestFilter closure. GetURI then reports that message's RequestUri, falling back to mRequest's if the filter hasn't run yet, so it never dereferences null. I prefer this over the wrap-a-message route because the function gets the call's configured request rather than requiring a separate message built up front.

Widening the delegate breaks every existing filter. DefaultResponseFilter takes the extra parameter. ErrorResponseParser needs a two-argument Filter overload that forwards to the existing one, and other filter assignments probably need checking. Tests should cover four things: initializer-style Props ends up in Request.Properties; a custom response filter receives the sent request; UsingRequest's URI is the one the built message carries; and GetURI before sending returns the base request's URI.